Each dialog that uses the shared panel (achievements, credits, and probably others) repeats the same setup by hand. It builds a vertical content column with fixed top and bottom margins, adds a header, lays the column out, and only then hands it to the panel. Only the side margin and the title differ between them. The duplication should go away, so that a dialog supplies just its side margin, its content and its title, while looking the same as today.

Right now `AddPanel` in `Dialog` takes an already laid-out `FSpacer` and an `FLabelShadow` header. Every subclass creates the spacer with `FSpacerType.Vertical`, sets `marginTop` to `GUI_SPACING * 2f` and `marginBottom` to `GUI_SPACING * 3f`, sets its own left and right margin, adds the spacer and the header from `Effects.CreateHeader`, fills in content, and calls `UpdatePositions` before `AddPanel`. That is boilerplate, and forgetting `UpdatePositions` would give the background a wrong size.

I'll add a protected helper on `Dialog` that builds and adds the spacer from a side margin. I'll also change `AddPanel` to take the title string, so it lays out the spacer, creates the header and attaches it as a static child before sizing `DialogBackground`. One ordering change needs checking: the header now becomes a static child after `UpdatePositions` instead of before. It should be fine if static children really are left out of the spacer's size, but that needs a look. Every `AddPanel` caller has to move to the new signature. A check should confirm that the panel sizes and the header placement are unchanged.